JumpInManager carries dead weight in how it builds its obstacle pools. It keeps a field that is written and never read, and a local that takes MakeJumpInPool's result and never uses it. This should be cleaned up, with no change in how pools are created.

At setup, JumpInManager gets the ObjectPooling component from theHouse and calls SetUp. It then loops over TheJumpInObjectCatalouge and calls MakeJumpInPool with each prefab's name, the prefab and a count of five. Inside the loop it also copies the prefab's name into the private string field temp. Nothing else reads that field. It also assigns the returned List<JumpInObstacle> to a local, b, which is never used. Both only add noise and compiler warnings.

I'll delete the temp field and call MakeJumpInPool as a plain statement, dropping the return value. The call still runs with the same arguments, so every pool is still built. The result isn't needed here, so I won't keep it in activeScript either. Holding onto it would change behaviour rather than tidy it. The comment about two same-named catalogue entries colliding on the key still holds, and I'll leave it.

No test is needed beyond checking that the scene still creates one pool of five per catalogue entry.